Every UI test repeats the same block of setup. It connects to the SBO GUI API, stores the application on ConnectionHolder, loads the UI assembly and registers events. It then wires up a reflection call into SAPbouiCOM.Commands.Run so it can drive actions. Tests that need a popup form scan application.Forms by hand. This copy-paste is noisy and fragile, and it spreads reflection details everywhere. Tests should get a ready client session from a single shared helper.

Right now each test builds a Gui.SboGuiApi, connects with "0", takes the Application and assigns it to ConnectionHolder.Application. It then calls Assembly.Load on "CylaLia.ProcessForce.UI", runs EventRegisterHelper.Register and ItemEventRegister.RegisterAllEvents. It defines a local Act (or Do) that uses reflection to reach the non-public static Commands.Run and passes the application, the verb and the remaining arguments as a List. The expiry-formula test also finds the validation popup with Enumerable.Range over application.Forms, taking the Last form whose TypeEx matches. Every copy is separate, so one fix means editing every test.

I'm adding a ClientUser that owns this setup in its constructor. It exposes Application, has Do(params string[]) that forwards to Commands.Run, and has Form(typeEx) that returns the most recently opened form of that type, which matches the old Last semantics. I keep the local Act/Do wrappers and the application variable in each test so the test bodies stay unchanged and the edit is mechanical. That includes tests that call application.ActivateMenuItem directly. The other test files with the same block need the same swap. Their unused System.Reflection and related usings should probably be checked as well. The existing tests pin the behaviour: if the refactor is correct, they pass as before.